On machines whose regional settings are not English, exchange-rate lookup on line grids can fail or pick up the wrong date. The transaction date is turned into text with fixed English month names, but it is then read back using the machine's own culture. Separately, when the current page or grid matches none of the rate-lookup cases, the code still writes a rate or shows an error based on the status left over from an earlier lookup. Rate lookups should behave the same under any regional setting, and grids with no lookup case should be left alone, with no error shown.

Right now the handler builds stringExchangeDate from TRANS_DATE on the selected datagridLevel1 row. It formats it as "dd-MMM-yy HH:mm:ss" with a fresh System.Globalization.DateTimeFormatInfo, so the month abbreviation is always the English one. Each RetrieveSingleExrateR1V1 call then passes Convert.ToDateTime(stringExchangeDate) with no provider, which parses with the current thread culture. Under a culture with different month names, or a different date order, the parse can throw a FormatException or give a different day. The text comes from the same place on every call, so the parse can only be reliable if it uses the same format info that produced it.

My fix is to pass new System.Globalization.DateTimeFormatInfo() to every one of those Convert.ToDateTime calls, so the round trip uses one set of rules. I am doing the same in the FBL050 and FBL020 header-currency block, which has the identical pattern. I could instead change the value to a DateTime and skip the string entirely. But stringExchangeDate is a string, and it may be used elsewhere in the method in ways that still need a look. Matching the provider is the smallest change that fixes the parse. When TRANS_DATE is DBNull the string is null. Convert.ToDateTime with a provider still returns DateTime.MinValue for null, so that path keeps the behaviour the existing comment describes.

The second problem sits in the status check after the branches. If the page tag and the grid name match none of the cases, for example a datagridLevel3 grid on an FOP0101 page, no lookup runs. stringStatus then still holds whatever an earlier call left in it. The old condition "else if (stringStatus != "SUCCESS")" accepts any leftover value, so the code either writes a stale doubleBuyRate into EXRATE or reports an error that has nothing to do with this row. The existing comment even describes this.

I am resetting stringStatus to an empty string right after objValidation is created. I am also changing the else branch to run only when the status is non-empty. A failed lookup still sets some non-"SUCCESS" text and gets the error path, while "no lookup made" falls through untouched. I am leaving stringResult alone, because it is only read on the failure path, and that path now runs only after a real call. doubleBuyRate can still be stale, but it is only written when the status is "SUCCESS", and that now requires a call in this pass. The comment above the check needs rewriting to match.

The FBL050/FBL020 block has a similar comment about leftover values. I am only changing the date parsing there for now, and its status handling still needs a separate look.

Tests should run the lookup under a non-English thread culture and confirm that the DateTime passed on matches TRANS_DATE, including the day and month order. A row with DBNull TRANS_DATE should still give DateTime.MinValue. A page and grid combination with no matching case should leave EXRATE unchanged and show no error, even if an earlier lookup failed. A real failed lookup should still show its error, and a successful one should write the buy rate.